When the app starts for the first time with no purchase licence, it stays in trial without ever asking the licence server. A customer whose licence the server would grant is therefore left in trial until something else triggers that check. At first run, if the app is still in trial, it should ask the licence server. The trial test must reflect this.

Right now FirstRun calls only MainActivity.CheckLicense inside its try block. CheckEmergencyLicense runs only when something calls it explicitly. In J7 the test does that by hand: it starts the vendor server, tries the FTP login, expects it to fail, calls CheckEmergencyLicense, and then checks that regDir is empty. I'll make FirstRun call CheckEmergencyLicense right after CheckLicense, but only while App.bIsInTrial is still true. That way a valid purchase licence never triggers the server round trip. Because the call sits inside the existing try, a server failure lands in the same catch as a licence-read failure, so startup behaves as it already does for that case. I'll also update the FirstRun summary to mention the server.

The test then needs the vendor server running during startup, so I'll wrap AppHost.Start in Vendor.Start(dir). Right after start it should assert two things: that with a refusing server the app is still in trial, and that regDir holds no files. The manual FTP and emergency-check block becomes redundant and goes away. The later assertions, on the foreign-key purchase licence and the trial flag, stay as they are.